In the maintenance equipment tests, the check that a GET for an unknown equipment serial fails sits in its own standalone test, separate from the one that creates equipment and reads it back by serial. Both cover the same endpoint, api/equ/equipo/{serial}, and read more clearly as one scenario: a known serial returns the record, an unknown one returns the error. Fold the unknown-serial check into the create-and-fetch test, keep the same expectations, and rename that test so its name states both behaviours.

Right now CrearEquipo_LoEncuentraGetPorSerial posts two rows to api/equ/equipo, one with a unique serial and one without. It then reads the first back through the GET by serial and checks the equipo, ubicacion, the data:image/jpeg;base64 prefix on imagen, and the _resaltados value. A separate test, ConsultarEquipoDesconocido_EsErrorDeEsquema, calls the same GET with a fresh f_str_unico("NO") serial and expects respuesta 400 with descripcion "No existe el equipo". Both exercise the same lookup path, so the standalone error test adds a setup and a name without adding coverage.

I'll move the unknown-serial request to the end of the create test, after the existing asserts, in a local called desconocido. It uses the same token and the same two asserts. I'll rename the test to CrearEquipo_LoEncuentraGetPorSerial_YUnSerialDesconocidoEsError so the name says both halves, and delete the old test. Its "EsErrorDeEsquema" wording drops out, since the assertions only pin the 400 and the message text. I'm choosing to merge rather than keep two tests so the positive and negative lookups sit together. The cost is that a failure in the first half hides the second, which is acceptable for such a small check.

Because f_str_unico generates the serial, it can't collide with the serial just inserted, so running it after the insert doesn't change what it proves. Nothing else in the file seems to reference the removed test by name. The update-by-serial test that follows keeps its own scope.